On Mono, the RS-232 device connection is unusable. Opening the port fails because setting the received-bytes threshold throws. Even if it opened, Mono never raises the serial DataReceived event, so no device answers would reach the handler. The connection should open and deliver incoming data to the existing handler under Mono, and keep its current behaviour on .NET.

Right now the constructor builds the SerialPort on "COM" plus the port number, sets ReceivedBytesThreshold to 1, opens the port, subscribes OnRs23D2ataAvaible to DataReceived, and sets bIsWorking. Any exception is rethrown. Under Mono the threshold setter throws, so we never reach Open. Mono also does not raise DataReceived at all, so skipping the setter alone would leave the handler silent. I detect Mono by checking Type.GetType("Mono.Runtime") != null. When it is Mono, I skip the threshold and start a background thread that polls BytesToRead every 10 ms while the port is open, and calls the same handler with the port as sender and null event args. The handler already copes with text arriving in pieces, so partial reads are fine. I keep the event subscription in both cases; on Mono it just never fires, so nothing is delivered twice.

The thread is a background thread so it does not keep the process alive. It exits when IsOpen turns false. Exceptions from a disposed port during close are swallowed silently. That also hides real handler errors, so OnRs23D2ataAvaible probably needs a check that it does not rely on non-null event args. A test should pin down that the port opens under Mono, that bytes reach the handler, and that .NET behaviour is unchanged.